The variable type that wraps a single source register cannot yet be edited the way a writable variable should be. Entering it as text, reading or writing its raw register word, and nudging it up or down by a step all need to work. Writes to an unbacked variable must be refused clearly. A step past the type's range must leave the value unchanged.

The shared base class is turning Parse, SetRawValue and Step from abstract members into virtual defaults meant for calculated variables. Those defaults throw InvalidOperationException or return false, and ToString now falls back to the Value. A type that really sits over one Source register therefore has to say for itself how it is written. Otherwise it inherits the calculated-variable refusal. Parse converts the text into DestinationType through Convert.ChangeType and assigns it to Value. GetRawValue returns the Source register's value as a single UInt16. SetRawValue writes values[0] into Source and raises PropertyChanged for Value. If Source is null, it throws ReadOnlyRegisterException, so it matches how the tests expect an unbacked Temperature to refuse both a Value write and SetRawValue.

For Step I go through double: I add scale, convert back to DestinationType, and assign. If the conversion overflows, I return false and leave the value alone, so stepping at a type's limit is harmless. I return whether the value actually changed, because rounding back to the destination type can land on the same value. Tests should pin down the ReadOnlyRegisterException on an unbacked SetRawValue, the raw word round trip, and a step at the range edge returning false. The other register-backed types probably need the same overrides, which still needs a look.